The tax-item and salary-structure tests are in the wrong places and test the wrong things. The tax-item test in this file adds a made-up item "100299", then checks lookups and derate values. It never checks what matters to a user: that a locked tax item is left out of the tax-item choices when setting up a salary structure. Meanwhile the salary-structure list test (J7/J11/J12) sits elsewhere. I want this file to cover the structure list: listing, locking and deleting a structure. I also want J15 checked end to end through the structure form.

Right now this file's tax-item test does several things. It adds item 100299 through `ClsTaxItems.Add` with `Locked` set. It checks that `LoadTaxItems(true)` omits the item, unlocks it and sets `Free` with `Edit`, reads back `Rate` and `Free`, and compares `GetDerate` for a known code and an unknown one. That is a data-layer round trip on an item the application never ships with. The J15 concern it is meant to cover is what a user sees in the salary structure form, so I'm moving that check next to the structure-form tests. There it can edit the existing 100211, lock it, and look at the form's tax-item combo.

In its place, this file takes the J7/J11/J12 structure-list test. The steps:
- Seed one structure, "月工资", with a single item through `ClsSalaryStruct.Add`.
- Reset `frmSalaryStructInfo.Instance` to null so the singleton form is rebuilt against the fresh database.
- Check the first data row of the `clInfo` grid shows the name.
- Select the row and invoke `ChangeStatus`. The locked row should turn red.
- Select the row again and invoke `Delete`, answering Yes. The confirmation text must be exactly "您确定要删除选中的工资结构吗？".
- Afterwards the row's `UserData` must be null and `salarystruct_info` must have no rows.

The second select matters, because `ChangeStatus` may change the selection. The test needs `C1FlexGrid`, so this file needs the C1 grid namespace imported.

While I'm in `ClsSalaryStruct`, I'll write the transaction setup out directly in `Add` and `Edit` rather than passing an anonymous delegate to the shared `Run` helper. Each method will still open a connection, begin a transaction, commit on success, roll back on an exception with its message as `msg`, and clear the fields in `finally`. The success messages must stay the same. Other methods that currently go through `Run` need the same treatment so nothing still refers to the helper.